The capsule reward card flip in MobileCapsuleRewardElement looks wrong. The lift, both rotations and the face swap all begin in the same frame, so the front appears instantly and the 90-degree turn is lost. The card should lift, turn edge-on, swap faces, then finish turning to 180 degrees while it returns.

At present CardFlipCoroutine fires LeanTween.moveLocalZ to targetZ, then rotateLocal to 90 degrees, deactivates cardBack, activates the front icon for rewardIndex, and starts the 180-degree rotation along with the move back to originZ. None of these waits on the others. The existing comment admits that the second rotation replaces the first in practice, so the face swap happens while the card is still face-on and the lift is undone almost at once. The coroutine only yields at the end, after 0.15 seconds. I want a real sequence. The simplest fix is to yield a WaitForSeconds of liftTime after starting the lift and a WaitForSeconds of flipTime after the 90-degree rotation. That way the swap happens when the card is edge-on. I prefer this to LeanTween completion callbacks because the coroutine already sets the order and stays easy to read.

The final rotation and the return move still start together, and the closing wait stays as it is, so the coroutine still ends before those last tweens finish. I update the summary and the inline comment to say so. Callers that wait on this coroutine will now take about liftTime plus flipTime longer, so that timing probably needs a look. A test should check that cardBack is still visible at about the midpoint of the lift, that the front is active once the card reaches 90 degrees, and that the card ends at 180 degrees and originZ.